The skill and combat test classes each keep their own copies of the hero accessor and the creature-spawning helper. The combat copy even takes its arguments in a different order. These helpers should live in one shared place so every test spawns creatures and reaches the hero the same way, without drift.

Right now SkillTests declares a private Hero property that reads GM.ins.lCharacter. It also has a Spawn(dz, x, type) helper that takes a creature from the pool dz ahead of the hero, facing back, and calls Init on it. CombatTests repeats both, but its Spawn puts the type first, as Spawn(type, dz, x). The bodies do the same thing, so this is plain duplication plus a signature mismatch, and it will diverge further as more test classes need creatures.

I'll move Hero and Spawn into the static Game helper class, since the tests already call Game.Round and Game.Wait. I'll keep the SkillTests signature, with type last and defaulting to Melee, because most calls spawn melee creatures in front. Both test files then pull the helpers in with a using static Game directive, so existing Hero and Spawn references keep resolving unchanged. In CombatTests the call sites have to be reordered, for example Spawn(Creature.Type.Range, 14f, 3f) becomes Spawn(14f, 3f, Creature.Type.Range), and Defender calls need an explicit 0f for x. The existing tests should still pass unchanged: that shows spawning, positioning and pooling behave as before.